The boundary detection gives the wrong time-to-contact when a cushion is not parallel to an axis. A ball moving straight at a diagonal cushion can fail to register a hit at all. Angled cushions should report the correct contact time, like axis-aligned ones.

In `DetectionBoundary`, the time to hit a cushion segment is worked out as the ball's perpendicular distance to the line through dian1 and dian2, minus `radius`. That gap is divided by the component of `V[j]` (x,z) along the segment's normal. The normal is built as (dian1dian2.y, dian1dian2.x), which is only perpendicular when one component is zero. For axis-aligned cushions the `Mathf.Abs` hides the sign, so those cases work. For a diagonal segment the vector lies along or across the wrong direction. In the worst case, a ball heading straight at a 45° cushion gives a dot product of zero. The division then yields infinity, `t < collidetime` fails, and the hit is probably missed. The fix is to use the true perpendicular, (-dian1dian2.y, dian1dian2.x). The distance numerator is already correct, so nothing else in that formula needs to change.

A test should use a segment from (0,100) to (100,0), a ball at (10,0,10) with radius 2.86, and velocity (100,0,100). This gives (80/√2 − 2.86)/(200/√2) ≈ 0.3798. The test should assert that value and that `pengin` is set.